When a SPA-bus device has more requests than fit in the 64-entry limit, saving it stores request counts that do not match what is actually written. Later request groups are dropped, but num_Zaprosov_TC, num_Zaprosov_2TC and num_Zaprosov_TI still hold the full per-type totals cut to a byte. The load side then expects entries that are not there. Each saved count should equal the number of requests of that type actually written, for this device model and the related Encs models.

In the model-to-config conversion, each request type is handled the same way. The code filters device.RequestList by Ts, DoubleTs or Ti and sets the matching num_Zaprosov_* field to (byte) of that filtered count. It then walks the list and adds requests to TsRequests, DoubleTsRequests or TiRequests while a shared index moves forward. The comment there says requests past the 64 limit are not written and that later groups are cut first. So whenever requests are dropped at the limit, the stored count of each cut group is larger than the list it describes. With big enough lists the byte cast can also wrap.

The limit check stays in the loop. It is simplest to set each count again after its loop from the Count of the list that was just filled. I could work out min(total, remaining slots) up front, but that repeats the limit arithmetic and could drift from the loop condition. Reading the length of the written list cannot disagree with it. The first assignment before each loop stays and is now overwritten, so I am rewording its comment to say the count is reset afterward. A count can end up 0 when its whole group falls past the limit, which is correct. It should also no longer wrap, probably, because the written lists are capped. The Encs3mV2 and Encs3mEX serializers follow the same pattern and need the same three reassignments, including their TC comments.

A test should build a device whose Ts, DoubleTs and Ti requests together go past the limit. It should check that each num_Zaprosov_* equals the length of its request list. It should include a case where the Ti or DoubleTs group is dropped entirely and its count is 0. A save/load round trip would also show that the loader reads back exactly the written requests.